The SRM area controllers are hard to read in places, and this one is a good example. Two delete actions carry each other's doc summaries, so the comment for deleting a certification item sits on the relationship delete and the other way round. Local names are misleading: a `DataRow` is called `dt`, a `DataTable` is called `dr`, and the upload folder variable is misspelled `sFloder`. There is also an unused local and a stray double semicolon. I want this tidied so the code says what it does, with no change to how uploads, exports or JSON responses behave.

Right now the controller behaves correctly, but it tells the reader the wrong story in several places. The two delete actions near the top of the certification section have their `<summary>` texts swapped. The one that takes only `keyValue` is labelled 删除认证关系. The one that also takes `CERTIFICATETPYECODE` is labelled 删除认证项目. From their parameters and what they call, the labels probably belong the other way round, so I will swap them: 删除认证项目 on the first and 删除认证关系 on the second. I will check each body against its new label before I settle it. Only the comments move; the method signatures stay as they are.

Most of the rest is naming. In `GetCertificateTypeAdd`, `App.GetCertificateTypeAdd` returns a `System.Data.DataRow`, but the variable is `dt`, which in this codebase usually means a table. In `ExportAll` it is the reverse: the result passed to `AsposeCell.Export` is called `dr`, although it is the exported table. I will swap these to `dr` and `dt` so each name matches its type. The anonymous object's property names, `CERTIFICATETYPENAME` and `CERTIFICATETPYECODE`, stay as they are, including the existing misspelling. The front end probably reads those names, and renaming them would break it.

The upload actions each build a directory path into `sFloder`, then check it with `Directory.Exists` and create it with `Directory.CreateDirectory`. I will rename it to `sFolder` in all three places. The ordering stays as it is. In two of the methods the `IsInsideFolder` check on `filepath` still runs before the directory is created, and the `Server.MapPath` expressions built from `CurrentAccount`, `WorkPoint` and `TEMPVENDORCODELS` are unchanged. I will do this as a plain rename inside each method rather than pulling the folder logic into a shared helper, even though the three blocks plainly repeat each other. A helper would be a real restructuring of upload code, and this pass is meant to carry no behaviour change.

There are two small dead spots. In the handler that writes `bytes` to a `FileStream` and then closes it, `int iLen = files[0].ContentLength;` is assigned and never read. Reading `ContentLength` has no side effect, so dropping the line changes nothing. A different `iLen` in the vendor upload loop is read: it sizes the byte buffer, so that one stays. After `App.UpLoadFileBYVendor`, the `return Success("上传成功！"); ;` has a trailing empty statement, which I will remove.

The edge cases are all about the renames. Every use of each old name in its scope has to move with it, or the build fails. The new names must not clash with another local in the same method; no other local in either method uses `dr` or `dt`, so they do not. The nearby controllers need the same kind of tidy-up: `jo` to `exists`, `ex` to `err` where it holds an error string rather than an exception, `row` to `score`, another unused `ContentLength` read, and the oddly doubled action name `CGTemporJLTemporaryAuditingByPNaryAuditingByPN` trimmed to `JLTemporaryAuditingByPN`. Any view or script that calls that action by its old name will need a look.

For verification, the project has to compile cleanly. A request to `GetCertificateTypeAdd` should return JSON with the same two property names and values as before. An upload through each of the three file actions should still create the per-account, per-workpoint or per-vendor folder and write the file there. An upload whose path falls outside the VendorFile root should still get the "上传失败" error. `ExportAll` should still produce the same spreadsheet.